The prop pool factory keys its pools with bare integers such as 10, 11, 27 and 36. The comment above the map already warns that Recycle looks pools up by PropType, so these keys must match those values. Nothing in the code enforces that link, and a reader cannot tell which number belongs to which prop without cross-referencing the data definitions. The map should make that link explicit and readable, so that a renumbering or a new prop cannot silently send a recycled prop to the wrong pool or to none. Behaviour should not change. The file also carries a redundant using of its own namespace, which should be tidied away.

Right now the constructor fills _poolMap with eleven entries keyed by literal ints: 10 for LineHitProp, 11 ColumnHit, 12 RandomReflect, 13 Split, 14 Devour, 27 Add, 31 Lightning, 33 Fire, 32 Tornado, 36 Mirror and 28 Reinforce. The comment says Recycle resolves pools by PropType. So the correctness of every recycle depends on each literal equalling the matching PropType member, and nothing but that comment records it. The numbers are also out of order, which makes a typo easy to miss.

I'll key each entry with a cast of the PropType member itself, such as (int)PropType.LineHit. The dictionary stays Dictionary<int, ...> because Recycle and the pool interface presumably work with int keys, and changing the key type would ripple further than this cleanup needs. The cast also means the key follows PropType if the enum is ever renumbered. I'm assuming the member names match the prop classes (LineHit, ColumnHit, RandomReflect, Split, Devour, Add, Lightning, Fire, Tornado, Mirror, Reinforce). I still need to check in ImmortalSword.Data that each exists with the value currently hard-coded, or this won't compile or will quietly shift a key. The feature pool factory gets the same treatment with FeatureType. The using ImmortalSword.Battle.Enemy.Prop line is redundant because the file already sits in that namespace, so it goes.

A test should build the factory and check two things. First, a prop of each type comes back out of the pool keyed by its PropType. Second, it recycles into that same pool. The mapping is then pinned by behaviour rather than by the literal values.